In the favorites editor, a channel added with the Append button does not keep all of its values. Favorites-only settings such as Attenuator can be lost when the list is saved and read back. A channel added with Paste keeps them, so the two should behave the same.

Also, when a favorites list holds a P25 trunked system, selecting its site should show the Options, Frequencies and Band Plan pages. A band plan the user leaves empty should not be written to the saved list. Favorites lists with P25 sites should open, edit and save cleanly.

In the grid panel, Append builds a new TChildren and sets its Parent to the panel's ParentNode. Only then does it check the row count against MaxSubItems. The new object is built early so its Title can go into the over-limit message. That gives a plain child that is parented but is not a favorites entry. Paste instead makes the child with CreateFavorites on the parent node. My guess is that favorites-only fields like Attenuator live only on the favorites form of the object, or are only saved for it. An appended row would then drop the user's Attenuator "On" when the list is saved and reloaded.

The fix is to build the appended child the way Paste does: call CreateFavorites with ParentNode and cast the result back to TChildren. I could instead copy the extra fields onto the plain child after editing. That would repeat logic Paste already has, and it would have to track every favorites-only field by hand. Using the same factory keeps Append and Paste in step. The `as` cast gives null if CreateFavorites ever returns a different type, so I should check that this holds for every grid that uses Append. The over-limit message still needs a Title, so the object must still be created before the row-count check. That order does not change.

For P25 sites, the favorites editor should show Options, Frequencies and Band Plan pages for a site under a P25Standard trunk. A site with no band plan line in the master data should not get an empty P25BandPlan written out just because the page was opened. I still need to look at how the site's save path decides whether the plan holds anything, and make an untouched plan stay null.

The test should add a P25Standard trunk with one site and one T-Freq but no band plan to the master data. It should append that trunk to a "Trip" list and open the editor. It then selects "Lake Site" under the third system node and checks the three tab names in order. Next it opens the channel grid and calls Append_Buttun_Click by reflection, since it is not public. It sets the new row's frequency and Attenuator to "On" and clicks OK. After reloading, the fourth conventional frequency must have Attenuator true. The trunk site's P25BandPlan must be null.